Several test classes each carry their own private copies of the same helpers: the map screen controller, the data manager instance, the game screen controller, a tap that mimics NGUI, and the "returning guest back to the map" sequence. The copies have already drifted; one tap sets the touch position and runs a frame, another does neither. The settings tests should use one shared set of helpers so every test drives the game the same way. Their checks on music, sound, language and hidden guides must not change.

Right now SettingsTests defines a static Map() that fetches PlayerMapSceneControllerNew from goPlayerMapScene, an Options() that goes through WZLZDataManager.Instance(), and a private ReturnToMap() that calls Restart, BootToLogin, taps login with OnBtnLoginClick(null) and runs until the current scene is the player map scene. EndlessBranchTests has its own Map() and Game() and a Tap that only sends press, release and click. GameScreenTestBase has yet another Game, a Data property and a Tap that also sets UICamera.lastWorldPosition and runs a frame. These are the same ideas in different shapes, and any test that mixes them behaves in subtly different ways.

The cause is that GameTestBase only offers boot and restart plumbing, so each test file grew what it needed on its own. I'm moving the common pieces into GameTestBase: a Data property, a MapScreen property, a Game property, the fuller Tap (with an added check that the object is active), Tap by path, Label, a Dialog<T> lookup, the path constants, and ReturnToMap as a protected method with exactly the body SettingsTests uses now. GameScreenTestBase then drops its copies, and EndlessBranchTests drops its Map, Game and Tap.

For SettingsTests, the work is mostly mechanical. Map() calls become MapScreen, WZLZDataManager.Instance() becomes Data, and the private ReturnToMap goes away in favour of the inherited one. I keep Options() as a small local wrapper, now returning Data.OptionData, because it's only used here and reads well in the asserts. I could have kept the method name Map() for the accessor, but the base class now holds a string constant called Map for the map scene's path. A method of the same name in a derived class would hide that member, which is confusing at best. So the controller accessor gets a distinct name, MapScreen, and the tests call that.

One thing I need to watch is that the shared Game reads goGameScene from WZLZSceneManager rather than finding Panel + "/GameScene" by path as GameScreenTestBase did. These should be the same object, but the game-screen tests are what will confirm it. The shared Tap now asserts that the object is active. A test that used to tap a hidden object without noticing would now fail. That is intended, but it could surface in EndlessBranchTests, whose taps on ball and cell colliders previously skipped that check and the frame that now follows each tap. I'll need to see whether its move helper still settles the same way. The base constructor also now goes through Restart() instead of repeating the engine reset, statics reset, paths and server URL steps inline. Restart presumably does the same sequence, but that needs a look to be sure the first run of each test still starts clean.

ReturnToMap keeps its exact semantics: the same persistent folder and server, a new boot, the guest login, and up to 10 seconds for the map. So the language test still expects "English" on popupListLanguager and LanguageType.English after coming back. The hidden-guide test still expects last stage id 2 and no guide running after coming back.

What the tests should pin down is unchanged behaviour. That means both switches showing "CloseButtonBg" and the music stopped after toggling on the map. It means the game screen leaving "MapBGSong" in place with both switches off. It means the label for text id 741 switching from "玩家信息" to "Player info", stage text "Stage 3", and the "IsCloseGuide" pref set to 1. If all of these still pass through the shared helpers, the consolidation has changed nothing in what the settings tests observe.